The recharge panel no longer builds. Its code still refers to client-type, recharge-template and role-variable enum members by names that the current enum definitions no longer have. Nearby panels such as system config and the main menu have the same problem. Until this is fixed, the project cannot ship, and no channel can open the store or buy anything. The recharge panel should compile against the current names and keep exactly the same behaviour for every channel. That covers which SDK wrapper each client type calls, how prices are shown, the package icons, VIP progress and the month-card state.

Today the panel switches on Consts.CLIENTTYPE using short member names such as APK, D91, PP, TB, KY, UC, DJ, RK, QIHU360, I4, ITOOLS, IOSLC, HM, XY and the *_ANDROID family. It fills rechargeIcons keyed by ERechargeTemplate.PACKAGE_ONE through PACKAGE_SEVEN. It reads role values through ERoleIntVars.ROLE_USERID, TOTAL_RECHARGE and MONTHCARD_ENDSTAMP. None of these names exist in the enums the project now uses. Those enums are spelled ClientType_*, RechargeTemplateType_N and RV_INT_*, so every reference fails to compile. The same rename runs through the other panels, which now use names like ClientType_25PP_IOS, ClientType_TongBuTui_IOS and RV_INT_RoleId.

I want to retarget each reference to its current member and touch nothing else. I could add aliases or a translation layer from the old names, but that would keep two vocabularies alive for the same values. The other files are already moving straight to the new names, so this file should do the same. Each change is a one-for-one substitution inside an existing case label, condition, dictionary key or method argument. The wrapper calls, price scaling and order-status requests stay exactly as they are.

Most of the mapping is clear from the channel each case serves:
- APK and D91 become ClientType_91Android and ClientType_91IOS, which share one case.
- IOS becomes ClientType_AppStore_CH.
- KY becomes ClientType_FastUse_IOS, and RK becomes ClientType_Rekoo.
- IOSLC becomes ClientType_AppStore_EN.
- YM_APPSTORE and YM_ANDROID become ClientType_YmAppStore_IOS and ClientType_YouMi_Andriod.

The "Andriod" misspelling, also in ClientType_OPPO_Andriod, is how the current enum spells those members, so I have to use it as written. In the role variables, ROLE_USERID becomes RV_INT_RoleId, TOTAL_RECHARGE becomes RV_INT_TotalRecharge and MONTHCARD_ENDSTAMP becomes RV_INT_MonthCardEndTime. The seven packages become RechargeTemplateType_1 through RechargeTemplateType_7 in order.

One mapping needs a second look. In this file the DJ payment case goes to ClientType_DJ_Android because it calls PayDJ_Wrapper. The logout code elsewhere now tests ClientType_DJ_IOS. I should confirm which DJ build actually pays through this path, so the payment case and the logout branch don't end up on different DJ client types by accident. I also need to confirm that RechargeTemplateType_7 has the same numeric value PACKAGE_SEVEN had. The month-card check casts the member to uint and compares it with recharge_type from the server, so only a name change keeps that comparison correct. If two new client-type names shared a value, the switch would fail to compile with duplicate labels. That at least catches collisions there. Inside the if/else price chain, a collision would go unnoticed.

I'm not changing any logic while renaming. That includes the price scaling per channel, the TB times-ten display and the int.Parse on appstore_id. Any fix to those belongs in its own change, where it can be reviewed as a behaviour change. Other files still carry old names, including some the build will flag that I haven't opened yet, and they need the same treatment before the project builds.

The first check is that the project compiles. Beyond that, a test should drive the recharge dispatch for each client type and confirm the same native wrapper is reached with the same arguments as before. Examples are the AppStore purchase for ClientType_AppStore_CH and the 360 payment carrying the role id from RV_INT_RoleId. It should confirm the price label text for the 91, PP, TB, I4, AppStore_EN and Itools branches. It should also confirm that only the type-7 row gets the month-card button handling.